Particle effect definitions cannot describe a sphere domain as text. Cone, cylinder, ring and Gaussian domains, and some actions and controls, gain the same ability. Authors should be able to give a sphere as a comma-delimited string: a centre, a radius and an optional inner radius. A malformed string should fail clearly.

SphereDomain holds Center, Radius, MinRadius and the derived MaxRadiusSquared, MinRadiusSquared, RadiusRange and OnSurface, which Within and the generators rely on. Today those fields have to be filled in code. I'm adding a string constructor like the ones going into the other domains. It uses Engine.Base.Utility.SplitStringGroup and throws "Invalid SphereDomain" when the split fails or there are fewer than two parts. The centre comes from GetVector3FromString. The numbers are parsed with the invariant culture so a decimal comma in the user's locale can't break parsing.

Unlike Ring and Cone, which call an Initialize helper, the sphere has few fields, so I compute the derived values inline. The squares come from Radius and MinRadius, RadiusRange is Radius minus MinRadius, and OnSurface is true when the two radii are equal. A missing inner radius defaults to 0. I'm not checking that the inner radius is no larger than the outer. Tests should cover the two-part and three-part forms, the derived fields, OnSurface for equal radii, and the exception for a single part.